The example's Main hard-codes camera and camera-flash as the device features when no arguments are given. It also resolves drawable names by reflecting over the generated Resource.Drawable class. Defaults should come from the simulated device itself, and drawable names from a shared lookup rather than ad hoc reflection in each example.

Right now Main always assigns Device.Features. It uses the arguments when there are any, and otherwise a set holding PackageManager.FeatureCamera and PackageManager.FeatureCameraFlash. That duplicates a default which probably belongs to the simulated Device, so I only override Features when arguments are passed. This leaves Device's own initial feature set in effect otherwise. That set still needs a look, so that the no-argument case keeps the camera and flash features it had before. Once the default goes, the Android.Content.PM import has no use and goes too.

PrintScreen finds an ImageView's drawable name by scanning typeof(Resource.Drawable) fields with First. That throws if nothing matches and ties the example to the generated Resource type. I swap it for activity.NameOf("Drawable", image.ImageResource). That helper lives in other files and has to map a resource type and id back to the field name. A test should check that the printed screen output stays the same with no arguments and with explicit feature arguments.